The Android phone source dialog's code-behind is spread across several partial class files and has become hard to follow. This file holds a cluster of helpers for Pririlia Link attempt tracking, audio-state text, the source verification card and busy-state checks. They sit next to unrelated code, and some are probably duplicated or no longer needed. I want this file reduced to the link-attempt and busy-state code that belongs in it. The dialog must behave exactly as before: the same busy locking, verification card, audio labels and role selection. It should simply be easier to maintain.

This part of the dialog currently mixes several concerns. ResetPririliaLinkAttempt clears the attempt start time, route and streaming flag. DurationSince returns the milliseconds since a start time, clamped at zero, or null when no attempt is running. FormatAudioState maps AndroidPhoneAudioState to localized strings. UpdateSourceVerification refreshes the USB cards and shows or hides SourceVerificationCard based on the active transport and the selected role tab. Below that come the Volatile.Read wrappers over the in-flight int markers, IsEffectiveBusy, which ORs all the busy flags together, and IsBusyStatus, which counts Binding, Connecting and Ready as busy but leaves out Streaming. UpdateBusyState stays here and sits right after them.

The problem is structural. None of these members carries logic that depends on its location, and the partial class already spreads related logic across files. Other partial files are shedding members too, such as UpdateQuickPairConnectionState, the parameterless BindSegments and the role-selection entry points. I read this as an effort to consolidate. My plan is to take these members out of this file. Each one either ends up in the single place where its callers are grouped or disappears if nothing uses it. I will not keep copies in two places, because in a partial class that is a compile error, and I will not leave stale ones behind. I am also dropping the stray double blank line after LocalizePririliaLinkDetail.

An alternative is to leave the helpers where they are and only reorder them. That would leave this file holding verification and audio presentation code that has nothing to do with link pairing. An extra wrapper layer would not help either. The state involved is plain private fields, and moving code between partial files changes nothing at runtime.

The risk is in the references. UpdateBusyState very probably reads IsEffectiveBusy and IsBusyStatus. The status-change handlers probably call UpdateSourceVerification, and the attempt-logging code probably calls DurationSince and ResetPririliaLinkAttempt. For each removed member I need to confirm that a single definition still exists somewhere in the partial class, or that every call site is gone. The build will catch a missing member, but it will not catch a definition whose semantics drifted. So wherever these members end up, I will compare the surviving versions against the current ones line by line. The Math.Max clamp has to stay, the null result for no attempt has to stay, Streaming has to stay out of IsBusyStatus, and the in-flight flags have to stay read with Volatile.Read because they can be set off the UI thread.

UpdateSourceVerification has subtle branches worth keeping. A production receiver applies DestinationStatus only while the dialog is not closed and then returns early. The card appears only when the Wi-Fi tab is selected with a PririliaLink transport, or the USB tab is selected with a USB transport. UsbAudioStatusText is updated alongside the verification text. Losing any of these would show stale or mismatched status. The companion file also drops the SelvoNor.Diagnostics using, so I need to check that nothing left in that file still needs it.

For tests, the main check is that the project builds with exactly one definition of each member. Beyond that, I want behavioural coverage. DurationSince should return zero for a future start time and null for no start time. IsBusyStatus should return false for Streaming and true for Ready. The verification card should stay collapsed when the selected tab and the active transport disagree. The controls should unlock once a stream is established and no in-flight marker is set.